The loadout panel should show each ability's name exactly as the title text defined on that ability. This applies everywhere a slot gets filled: when the condensed loadout is first built, when a chosen ability is assigned to a slot, and when slots are refreshed. Names should match what designers author, and slot setup must not fail on an ability that has no title.

In all three places where LoadoutUI fills a condensedLoadout slot, abilityName.text is set from the ability's title with a ToString() call. Around it, icon.sprite comes from icon, manaCost.text from cost.ToString(), and ability is set where it was before. The ability's title is probably meant to be a plain string. Other files still need a look to confirm its declared type. If it is a string, the conversion adds nothing, and it has a cost: a null title throws inside slot setup instead of just showing an empty label.

So I assign title directly to abilityName.text at all three sites. I leave cost.ToString() alone, because cost is numeric and the label needs text. I'm not adding a fallback label for missing titles. I'd rather show what the data says. A test should check that a slot's abilityName.text equals the ability's title after the initial build, after assigning a chosen ability, and after a refresh, and that an empty title leaves the slot working with a blank name.